Documenting a package can fail partway and leave things behind. If the HTML transform fails, the temporary preprocessed file stays on disk. If a password-protected package cannot be decrypted, the user sees a message, but processing then carries on with a package that never loaded. The password prompt window is also never released after use. I want three things. A failed run should still clean up its temporary file. An undecryptable package should produce no XML, the same way refused packages already do. The prompt should be released once its password has been read.

Right now the documentation step preprocesses the package and gets back `processedXml`, which the comments treat as a temp file. It transforms that into HTML, updates the solution, and only then calls `FileManager.Delete`. If `TransformationManager.Transform` throws, the delete never runs. That matters more now, because the transformation manager is about to rethrow when the output file could not be created at all, instead of silently ignoring it. So I wrap the transform and the solution update in try/finally and delete the temp file in the finally. The failure still reaches the caller, but nothing is left on disk. `UpdateSolution` only logs its errors, so the transform is the real source of exceptions here.

In the loading code, the decryption catch shows a MessageBox and then falls through, so `package` stays unread. The refused protection level already returns an empty string to mean "no XML". I follow that convention with `return string.Empty` in the catch. I still need to check that every caller handles an empty result cleanly rather than treating it as a path.

Both password prompts create a `pwp` dialog, call `ShowDialog`, read `Password`, and never dispose it. I dispose it right after the password is copied out. In the first prompt that happens before `LoadPackage`, so a failed load no longer leaves the dialog alive.

A test should cover three cases. A transform into an output location that cannot be created should throw, and the preprocessed temp file should then be gone. A successful run should still delete it. A bad password should yield an empty string.